When the two classmates turn around to walk off, the second classmate's sprite takes its vertical scale from the first classmate instead of its own. If the two parents differ in y scale, the second one visibly stretches or shrinks on the flip. Each classmate should keep its own height when mirrored.

In the branch that triggers "Walk" on both animators, the code mirrors each classmate by negating the x of its parent's localScale and setting z to 1. For hamkelasi1 the y comes from its own parent. For hamkelasi2 the y is read from hamkelasi1Animator's parent. This looks like a copy-paste slip. It goes unnoticed while both parents share the same y scale, but any difference makes the second character take on the first one's height. The fix is to read y from hamkelasi2Animator's own parent, matching how the first line is written.

I am keeping the z fixed at 1 as it is now. I am not pulling the flip into a helper for this one-token fix. Nothing else in the method needs to change. A check should give the two parents different y scales, trigger the walk, and assert that each parent's y is unchanged while its x is negated.